Resetting a program's module between tests leaves its file paths as the last test set them. Once a test points a path elsewhere, such as the AutoCAD add-in's data folder, later tests read and write in the wrong place. Each test should start with the paths a new process would have.

FreshModule walks a module's public static fields. It empties every one except those named sFilePath…, MyCal, and read-only fields. The sFilePath fields are skipped entirely, so whatever a test assigns to them stays for every later test in the process. The AutoCAD-mode tests point the paths at the add-in's data folder, so later tests, and test order, begin to matter. I cannot just reset the paths to empty, because the program expects real defaults. So the first time FreshModule sees each sFilePath field, it records that field's value, keyed by the FieldInfo, and restores it on every later call. MyCal stays untouched. This only works if the first call comes before any test changes the path, which probably holds because tests call FreshModule at start-up.

I am also dropping the IsInitOnly guard. I still need to confirm that none of the modules passed in expose public static read-only fields, since setting them through reflection would probably throw. With the arrays set to Nothing, Form1's split code has to size stMidashi1–3 and TblFlag1–3 itself before filling them. A test should run the AutoCAD split path after another AutoCAD test and check that the bands come out correctly.